The menu tests that check what the game prints, covering the leaderboard and achievements buttons and the Facebook share, each set up their own capture of the debug output inside try/finally. The same boilerplate sits in the screen tests as well. It buries what each test asserts and is easy to get wrong. A test should capture only the output of the actions it cares about, in one short, readable step.

Today both menu tests make a StringWriter, point Debug.Output at it, and restore TextWriter.Null in a finally. That finally wraps Load("menu") along with the clicks, so scene loading output lands in the log too. The busted-page test in ScreenTests does the same by hand but has no finally, so a failed assert there would leave Debug.Output pointing at its writer. I want one helper on the shared Game class, called Logged. It takes an action, swaps the output in, restores TextWriter.Null in a finally, and returns the captured text as a string. A scoped disposable would also work. A delegate that returns the string keeps each call site to a single expression, though, and the restore can't be forgotten.

Each test then loads the scene outside the capture and wraps only the clicks. For the busted page that means Click("Close_Repair") and Wait(4). Assertions that read state, such as FB.IsLoggedIn and the ButtonSounds clip, move outside the capture, which doesn't change them. The tests should still pin the same strings: "showLeaderboard " plus GSConfig.LeaderBoardID, "showAchievements", "FBSHAREDone", and the Ads runActions page. That proves the narrower window still catches them.